In the PrecisionCAD wizard's Location page, Install turns off when the user picks a folder that no product key lists. But if the user goes Back and then Next, Install comes back on for that same folder. An earlier registry location may also stay stored. Install should stay off until a folder that a product key lists is chosen. A registry key handle also needs closing.

Today, when the chosen folder fails NewLocationIsValid, the page sets mInstallButtonEnabled to false and shows the manual-configuration warning. It leaves FormWizard.InstallRegistryLocation untouched, so a key from an earlier valid choice can survive. Each time the page becomes visible again, the enable flag is recomputed only from TextBoxLocation.Text being non-empty. That is why Back then Next re-enables Install for a folder no product key lists. The fix has two parts. I clear InstallRegistryLocation to null whenever validation fails. The visibility handler then also requires InstallRegistryLocation to be non-null. The one field becomes the record of "a product key lists this path", and I don't need a second flag.

While in the lookup that sets InstallRegistryLocation, I also see that the early return on a match closes possibleKey but not foundKey. I close it there too. The test should pick an unlisted folder, check Install is off, go Back to Welcome and Next again, and check Install is still off. After that, choosing a real acad.exe should still enable it.